The departure monitor parser reads each departure or arrival from the EFA answer, but it throws away the stops of that vehicle's run. These stops come inside the departure block: from the departure onward, or up to the arrival. Apps want to show where a bus or train will call next, or where it came from, without a second request. Each parsed departure should carry these stops, in the order the server lists them. Their values must not leak into the departure's own fields, and they must not be carried over from one departure to the next.

Right now the handler collects the texts of a /efa/dps/dp block into _values, keyed by path relative to the block. When a note under ns/n closes, it builds a Note from the values below "ns/n/" and removes those keys. The departure itself is built when the whole block closes. Nothing handles pss/p. Its texts either pile up in _values under "pss/p/..." keys, or, because several p elements share the same relative keys, each one overwrites the one before, so only the last stop's values survive and the run is lost.

I handle pss/p the same way the notes are handled. A _nextStops list is cleared with _values and _notes when a departure block opens. On each closing pss/p, I build an Odv from the values below "pss/p/" through EfaXmlValues.ToOdv and then drop those keys, so the next stop starts from a clean slate and stays out of the departure's own fields. The key-removal loop the note branch already has is needed twice now, so I move it into a small RemoveValuesBelow(prefix) helper instead of copying it. Building the departure then appends _nextStops to departure.NextStops, next to the notes.

Departure probably needs a NextStops list property initialised like Notes, and I need to check that ToOdv accepts the relative key layout of a pss/p element the way it does for dm/p. A departure with no pss block should end up with an empty list, not null. A test should parse two departures with different stop runs and assert that each has exactly its own stops, in document order. It should also check that the departure's fields and notes are unchanged, and that a departure with no pss has no next stops.